The account statement gives each matter no reliable picture of what the client owes. Its lines, opening balance, totals and list of open invoices must all come from the same set of client transactions: those that really make the matter's receivable, up to the statement date. That set should include everything dated on the statement date itself. The "show transactions after" date has to split it into an opening balance and the listed lines. The template's "exclude paid invoices" option should hide only settled invoices from the listing, never from the balances, so the printed totals agree with the receivable.

The builder already ages receivables from transaction rows: ComputeReceivableBalanceFromDate takes a set of RpAccountStatementTransactionRow and a DateRange, and compares dates only. Nothing in this class, though, loads the matter's transactions into the row collections (AllTransactions, Transactions, InvoicesAndPayers) or fills its opening and total figures from one consistent source. I want one routine per matter that does all of it in a single pass, so every figure on the statement comes from the same rows.

I load the SubLedgerTransaction rows for the matter, restricted to BTSubLedgerTransaction.ClientTransactionTypes. To include the whole statement day even when a TransDate carries a time, the date condition is LessThan the day after the statement date. With no StatementDate I fall back to today. I sort by TransDate, then by Id, so same-day rows come in a stable order and the running sum is reproducible. I don't rewrite the per-type rules of what counts toward the receivable. BTFinancial.IsImpactingReceivable(x, statementDate) already decides that, and it takes the statement date, so I apply it in memory after loading rather than as a criterion. Undated rows are skipped because they can't be placed before or after anything.

For each kept row I add the normalized amount to a running sum and store it on the row. The row goes into AllTransactions, and its amount, paid amount and balance go into the matter totals. If ShowTransAfter is set and the row's date is strictly before it, comparing dates only, the normalized amount goes into OpeningBalance. It also goes into OpeningSummaryBalance unless the row is an invoice (TransactionTypeIsFacturation). Every other row is listed in Transactions, except that when ExcludePaidInvoice is on, invoices with a zero balance are left out. These excluded invoices still count in AllTransactions, the running sum and the totals, so hiding them changes the listing but not the amounts. Every invoice with a non-zero balance goes into InvoicesAndPayers, including one dated before ShowTransAfter, since an old unpaid invoice is still open.

Other pieces need a look. The caller has to invoke this for each matter row before the aging buckets are computed, probably feeding AllTransactions to ComputeReceivableBalanceFromDate. RpAccountStatementTransactionRow needs Normalized, Normalized_SumRunning, Amount, PaidAmount and Balance, and RpAccountStatementInvoiceRow needs a constructor taking the transaction. I should check that both exist in that form.

Tests should cover these cases:
- A transaction timed late on the statement date is included, and one on the next day is not.
- Same-day rows accumulate in Id order.
- A row dated exactly on ShowTransAfter is listed, and one the day before goes to the opening balance.
- An invoice before ShowTransAfter raises OpeningBalance but not OpeningSummaryBalance.
- With ExcludePaidInvoice on, a paid invoice disappears from Transactions but stays in the totals and the running sum.
- An unpaid invoice from any date shows up in InvoicesAndPayers.